The communication class no longer builds against the current Common library and debugger code. It still points at an old debugger namespace and an old name for the right-side fill option. It needs to compile again so the solution, including its new test project, builds. Proxy password masking must behave as before.

Right now the file imports the `CommunicationDebugger` namespace and calls helpers from it without qualifying them. When it logs proxy credentials, it masks the password with `CompleteString.Complete`, filling "*" up to `PassWord.Length`, and passes `CompleteStringMargin.RightFill`. Both references probably went stale: the debugger now appears to be a class named `CommunicationDebugger` inside the `Communication` namespace, and the right-fill margin member seems to be called `OnRight`. I'll check the enum definition to confirm.

I could qualify every debugger call in this long file. A static using of `Communication.CommunicationDebugger` is the smaller fix, because the existing unqualified calls resolve unchanged. I'll also switch the margin to the renamed member. The mask should still come out as asterisks matching the password length, and an empty password should give an empty mask. A useful test would pin down exactly that: completing "" with "*" on the right yields a string of the requested length. The new Common test project probably needs the whole solution to build first anyway.